The staff's self-cast skill is currently a flat instant heal. We want it to be a short defensive buff instead: pressing the key, or clicking the button, should double the caster's defense for three seconds. The buff then wears off and the skill goes on cooldown. The staff's skill set is meant to be a strike, a self buff, a staying fire and an enter zone, and the heal doesn't fit that mix. The skill should keep its key, cooldown, element and animation timing. A test should be able to confirm that the caster's defense rises and the enemies' does not.

Right now the setup method builds three extra staff skills. The self-usage one is `Mend`. It comes from `NewSkill("Mend", content.water, 5f, SkillUsageType.SelfUsage)` and carries a `Healer` asset, "MendHeal", set to `constantHealAmount` 20 with `instantEffect`. It is hooked to the "OnSelfEffect" animation event at 0.4 and appended to the staff's skills before blaze and snare. Changing the skill's behaviour means swapping the effect. It also means renaming it, since "Mend" would mislead anywhere the name shows up: the public field, the factory method and the skill name that tests look up through `skillName.value`.

I'll keep everything about the slot the same: water element, the 5 cooldown, `SelfUsage`, the same `SkillState` call, and the same place in the list and pack order. I'm only replacing the effect pack with a `Buff` asset, "GuardBuff". I set `defenseRate` to 1, because the buff presumably adds to a base rate of 1, which gives 2. I set `effectTime` to 3 and `removeEffetsAfterEffectTime` to true so the bonus is actually withdrawn. Without that flag the defense would probably stay doubled for good. I also considered leaving the heal and adding a fourth self skill, but the key layout is fixed at Q W E R, so replacing Mend is the right call. The class summary gets updated to list the four roles.

Anything else that refers to `mend` or "Mend" needs a look: the pack asset, the skill button sprites, and any tests. A test should press W, wait briefly, and assert that the human's `DefenseRateSetter.defenseRate` is 2 while a bot's stays at 1. It should then check that the rate drops back after the three seconds and that the skill reports its cooldown. The edge case I'm unsure about is whether recasting or expiry stacks the rate or leaves it off by the added amount, so the test should pin down the exact value after expiry.